Several client methods use local variable names that misdescribe what they hold, which makes the request/response flow hard to follow. In the cheque reissue method, the cheque being built is called `ctTooReturn`, a misspelt and cryptic name. The void method reuses that same name for the incoming void reply, which is never returned. Elsewhere, the string that comes back from `SendMessage` is called `willSend` or `grip_req`, though it is the service's reply, not something still to be sent. Rename these locals so each name says what the value is. Behaviour must not change at all.

The reissue method builds an `ICheque` named `ctTooReturn` and fills it step by step from the parsed `ChequeResponseType`. It sets amounts, custom parameters, the document identifiers, free text, transaction type, issue date, tour guide number, refund details, shop details, tourist and payment details and print data, then returns it. The name reads like a typo of "cheque to return", and the comments around it never explain it. That costs every reader a moment. The method is long, so the object's name should say plainly that this is the cheque handed back to the caller.

The void method is worse. It takes `response.Message.Item as VoidResponseType` into a variable with the same `ctTooReturn` name. That variable is never returned: the method returns `voidRes`, an `IVoidResult` built from it. Anyone who skims the method and sees `ctTooReturn` expects it to be the return value, which it is not. I'm renaming it `voidResponse`, because it is the service's reply, and that matches how the reissue method names its typed reply item, `chequeResponse`.

The same problem runs through the sibling methods in the other client files. The totals, TRED table, issue and issue-rendered methods store the result of `SendMessage(currentMethod)` in `var willSend`. The amend, amend-rendered, blocked-countries and global-configuration methods use `string grip_req`. Both names suggest an outgoing request. In fact the value is the reply string passed straight into `ParseResponse`, while the request itself lives in the `requestString` field. I'll call it `responseXml` everywhere, since it is the raw reply that `ParseResponse` turns into a `GRIPSMXResponseType`. I'm renaming rather than inlining the call into `ParseResponse(SendMessage(...))`. A named local keeps the raw reply easy to inspect in a debugger, and it keeps each method's shape as it is, so this stays a pure naming change.

I'm deliberately not touching anything else. The null-check conditions, the order of field assignments, `ResultCode = 0` and `VoidSuccessful = true` in the void path, and the comments about null returns and thrown `ApplicationException`s all stay exactly as they are. Some of these methods have shapes I might question, but folding behavioural edits into a rename would make it harder to review and to trust. Any such fixes belong in their own change.

The edge cases are purely about scope. `chequeToReturn` and `voidResponse` must not clash with any other local or field in their methods. `ctTooReturn` is declared in two separate methods, so each rename is confined to one method body. Across the other methods, `responseXml` replaces one local per method and should not collide with any existing name, but that still needs a quick look when I build. I also need to confirm that no other use of `ctTooReturn`, `willSend` or `grip_req` is left anywhere in the project. A stray one would either fail to compile or, for a field of the same name, silently bind to the wrong thing. A project-wide search before and after covers this.

Since nothing observable should change, the tests should pin down current behaviour rather than anything new. Mapping tests for reissue should check that each response field lands on the returned cheque, including `TransactionType` stored as the enum name and `ShopInvoiceNumber` set only when `Shop` is present. A void test should check that the result copies the identifiers, amounts and dates, and has `ResultCode` 0 and `VoidSuccessful` true. Any existing tests for these clients should pass unchanged.